The directory-services code in this file is hard to read and maintain. A helper that builds a user's group list has a misspelled name that also says the wrong thing: it returns the groups an entry belongs to, not a group's members. A loop variable is named after an unrelated concept. A local variable is declared and never used. The enable and disable routines work on a bare hex literal for the account-disabled bit. There are also needless casts and one-use temporaries. Clean this up without changing how searching, enabling, disabling or moving accounts behaves.

The file searches the directory for users and fills an LDAPData object from each entry's properties. It then sets "memberof" with a private helper called getGroupMemebrs. That helper invokes "groups" on the entry, wraps each result in a new DirectoryEntry, strips a leading "CN=" and joins the names. So it returns the groups the entry belongs to, which is the memberOf relationship, not a group's members. The name is misspelled and points the reader the wrong way. Inside it the per-group entry is called channelMapping, which has nothing to do with groups. I'll rename the method to getMemberOf, matching the property it fills, and rename the local to groupEntry. Both call sites in this file, the search-results loop and the child-enumeration loop, have to change with it. The method is private, so those two should be the only callers, but I'll search the project to be sure nothing else uses the old name.

In the search loop, the result of sr.GetDirectoryEntry() is cast to DirectoryEntry. That method already returns DirectoryEntry, so the cast is noise and I'll drop it. In the account-creation routine a string oGUID is set to empty and never read. The method works with objectGUID, so oGUID just goes.

The enable and disable routines read userAccountControl as an int. They clear or set bit 0x2 with a raw literal, and a comment beside it explains that 0x2 is ADS_UF_ACCOUNTDISABLE. I'd rather the code name the flag than lean on a comment. The project probably already has an enum with that name for account-control flags. I need to confirm it exists, that its ADS_UF_ACCOUNTDISABLE member is 2, and that it can be cast to int. The expressions stay val & ~(int)flag for enabling and val | (int)flag for disabling. The cast has to sit inside the complement so the bitwise work stays on int. Otherwise the expression would combine an int with an enum value, which C# does not allow. I'll leave the existing comment in place for now.

In the move routine, the result of GetObjectDistinguishedName goes into an object variable OuDn and is then cast into newParent. Later, objectEntry.Name is copied into Oname only to be passed to MoveTo. Both temporaries are used once and add nothing. I'll inline them: cast the call result straight into newParent, and pass objectEntry.Name directly. The order of evaluation doesn't change anything here. The name is read right before the move either way, and the catch block around it is untouched.

The same kind of tidying is happening in the neighbouring files, where odd or misleading local names are being corrected. That's why I'm holding this file to renames and dead-code removal and not reworking its logic. The group-filter check on txtGroup, the "CN=" stripping, and the handling of lockout and expired passwords all stay as they are.

None of this should change behaviour, so tests should pin down the unchanged outputs. For a user in known groups, the "memberof" value should be the same string as before, for both the search path and the child-enumeration path. Enabling an account should clear only the 0x2 bit of userAccountControl and leave the other bits, such as 0x200, alone. Disabling should set only that bit. Moving an object should keep its relative name under the new parent. A plain build confirms that no caller still uses the old helper name.